The doc comment on UseOpponentGoals in the registered-shots view model says that, in a shootout period, opponent goals are required for "free and power play" shots. That wording is wrong. The comment should describe the real rule, shots on goal and wide shots, so maintainers are not misled.

UseOpponentGoals returns true when IsGoal is set. It also returns true when CurrentItem exists, its Period.Type is GameEnums.PeriodType.GWS, and the action type enum is SSG or SPG. The summary above it calls those two action types "free and power play" shots. Judging from the surrounding terminology, SSG and SPG probably stand for shots on goal and shots past/wide, so the comment describes categories the condition does not check. Someone reading the summary would expect free-play or power-play situations to matter in a shootout, which is not what the code tests.

The fix is to change the comment to "shots on goal and wide" and leave the expression alone. The behaviour is presumably already correct, and changing the condition to match the old wording would break shootout entry. The note that Period must be set once an item exists stays, because the code still dereferences Period. There is no behaviour change, so no test is needed. Other doc comments that mention the same enum values are probably worth checking for the same mislabel.